The image-loading code in the mall screen carries needless noise. It stores a boolean in a temporary just to negate it, casts `int` values like `Screen.width` to `int`, and upcasts `Texture2D` to `Texture` with `as`. I want these spots simplified to match cleanups going on elsewhere, so the code is easier to read. Behaviour has to stay exactly the same.

When the hashed cache file exists under strPath, the mall image loader calls LoadLocalImage, keeps its result in loadSuccess, and only uses that to set loadFailed. I can assign the negated call straight to loadFailed. The result is the same: the download path runs when the file is missing or LoadLocalImage returns false. In the download branch and in LoadLocalImage, the decoded Texture2D goes to texture.mainTexture through an `as Texture` cast. That cast is an implicit upcast that always succeeds, so I can drop it. The Texture2D constructor also receives `(int)Screen.width` and `(int)Screen.height-50`, and those values are already ints, so those casts are redundant too. The existing comment notes that LoadImage resizes the texture anyway, so the starting size doesn't matter.

I'm only touching syntax here. I'm not reworking the stream handling or the early return after a failed decode, since that would go past a behaviour-neutral cleanup. The same kind of tidying happens in the face-tracking and camera-effect scripts, which share these patterns. There is no new behaviour to pin down. A useful check is that a cached image still shows ShoppingCart and hides maskObj, and that a corrupt cache file still leads to a fresh download.